The in-app purchase test class holds one exploratory test that asserts nothing. It writes screen dumps to a file under /tmp and always passes, so a broken subscription flow goes unnoticed. I want real tests in its place. They should cover what happens at login for an unpaid user, how the workout tab follows the subscription status, and the upgrade screen: products listed with prices, a failed purchase shown to the user, and restore leaving the user unsubscribed. These tests should fail when behaviour regresses and should leave nothing on disk.

Right now `Explore` logs in as an explore-iap address and dumps several strings into a text file under /tmp: page 1, a two-second wait, the home tab's `SubscribeFooterText`, the screen after `WorkoutTabViewModel.UpdateSubscribedStatus(true)`, and the screen after tapping `WorkoutTabUpgradeButton` once the status is set back to false. No assertions check any of it. The test cannot fail on behaviour, it writes to a fixed path, and the fixed `Wait` calls only slow it down. It needs `System` and `System.IO` solely for that logging and does not use `System.Linq` at all, so those usings go too.

I'll split it into two tests, one for each concern. The first covers login. `JobSettingsTests.Printed` captures output, so I wrap `LogIn` in it and check that the pending restore ran ("[APPLE] Restoring purchases"). I then check that `User.SharedUser.SubscriptionType` is `SubscriptionStatus.UnPaid` and that the footer reads "Subscribe to unlock all workouts." The phone is assigned inside the lambda and disposed by a `using` over the variable afterwards. On the workout page I check that the start-workout overview button is absent. I toggle `UpdateSubscribedStatus` to true and check that the button appears labelled "Start Workout", then toggle back to false and check that it disappears again. That pins both directions of the binding and goes beyond the old single screen dump.

The second test covers the upgrade screen. Timing is the main edge case. Day 1 has to be on screen, and the downloading overlay has to be gone, before I tap upgrade. Otherwise the tap can land under `WorkoutDownloadingOverlay`. So I use `phone.Until` with a predicate instead of fixed waits. The tap should first show "Loading products..." in the loading overlay. I then wait for "subscription_yearly" and check the monthly product's title and its "$4.99" price row. I also check that the loading overlay has cleared.

Tapping the monthly product should show a "Purchase Failed" dialog saying the purchase was not paid. After I dismiss it with OK, tapping `restore_button` should raise no AlertDialog and leave no overlay. The assertions record the outcome as it stands. `User.SharedUser.IsSubscribed` stays false and `GlobalSettings.SharedSettings.NeedsRestorePurchases` stays true, so the restore is still pending after an unpaid result. The multi-line assertions depend on the screen dump's exact indentation. They are brittle by design and will catch layout regressions.

The old fixed waits and file writes go away entirely. Each test uses its own email, "unpaid@" and "buyer@", so the two don't share server state. I'll probably also look again at the registration loop in the login helper, so that a Facebook login skips register cleanly. I'll also check that the food tab tests don't interfere through environment variables when run alongside these, and that `Printed` captures output synchronously enough for the restore line to appear before the assertion.